Every rule editor in CommOp copies the edited name and comment back onto the rule by hand after the shared editor dialog closes with OK. This duplicated step is easy to forget in a new editor. The shared editor should apply the name and comment to the rule itself whenever the user confirms.

Right now the shared editor exposes RuleName and Comment as read-only views over txtName and txtComment. Run builds the dialog and returns only whether ShowDialog came back OK. Every caller (the single and group data rules, the plugin rule, the path-based process rules) then does the same two assignments to rule.Name and rule.Comments. Run already receives the rule, so it is the natural place for those writes. On OK I'll have it set Name and Comments, then return true. Cancel returns false and leaves the rule as it was. That keeps the old behaviour, because callers only assigned after a true result.

Once no caller reads RuleName or Comment, I can delete both properties and every copy of those caller lines. In the two data-rule editors, the caller code after Run can still fail in a try block. When it does, the name and comment have probably already been written to the rule. That is worth a look, though before this change the callers assigned them right after that catch. A test should cover three things: OK updates both fields, Cancel changes neither, and the result that comes back matches the dialog result.